Several internal helpers in this part of Module1 have short, meaningless names such as ajcg, ajga, ajgb, ajil, ajik, ajiq, ajie, aixp, aiyf and aiyc. They handle the download overlay pointer, download iterators, overlay-map node access, the MTP transfer pointer and device-block destruction. Callers elsewhere read as noise, and reviewing any change that touches these containers means looking up every helper to learn what it does. The helpers should carry names that say what they do, with behavior left exactly as it is, and every caller should be updated to match so the project still builds.

Each helper in question is a one-line forwarder or a very small body. ajcg has two overloads: one sets the overlay pointee at an aqc slot from an int cast to an OverlayIntf_t pointer, and the other copies the pointee from a source slot. ajga and ajgb wrap InitVectorIteratorAt and CheckedIteratorsEqual for the agn download iterator. ajil, ajik and ajiq compute addresses inside the overlay map. ajie wraps InitNodeIteratorAt. aixp deletes the pointer held in a cka slot. aiyf releases a DeviceBlock's device reference, and aiyc walks a block range in 8-byte steps and calls aiyf on each block. Nothing about how they behave is wrong. The only problem is that the names say nothing, which makes their callers hard to read.

So I want a pure rename: no offsets, casts or bodies change. The names follow from what each helper does. The two ajcg overloads become AssignDownloadOverlayPointer, since callers use it when they initialize and copy-construct the download status at offset 8. The iterator pair becomes InitDownloadIteratorAt and DownloadIteratorsEqual. The map helpers become GetOverlayMapNodeValue, GetOverlayMapNodeParentLink and GetOverlayMapLeftmostLink, which matches the existing doc comments about the head's parent and left links. ajie becomes InitOverlayMapIteratorAt, aixp becomes DestructMtpXferPointer, aiyf becomes DestructDeviceBlock and aiyc becomes DestroyDeviceBlockRange. I use "Destruct" for the single-object destructor and "Destroy…Range" for the loop, which matches names such as DestroyDeviceRange and DestroyBlock that already sit nearby.

I could fold these wrappers into their callers, for example by having callers use SetOverlayPointee or InitVectorIteratorAt directly, but that would change how the call sites are written and mix refactoring into what should be a name-only edit. Keeping each wrapper and only renaming it keeps the diff mechanical and easy to check. I also leave ajgc, aixs and other neighbors with opaque names alone for now. ajgc uses a different iterator type (ahg), and I'm not yet sure what it refers to, so guessing a name would be worse than leaving it.

The one case to watch is the ajcg overload pair. Both overloads must get the same new name so overload resolution still picks the int-null version for the literal 0 and the pointer version for the copy. The other thing to watch is the internal call in aiyc, which has to move to DestructDeviceBlock together with the definition.

Callers in other files need the same update. DestroyMtpXferPointer calls aixp, DestroyDeviceRange calls aiyc, and DestroyBlock calls aiyf. The download-status init and copy helpers call ajcg. Other files in the same pass rename their own opaque helpers, such as the GPS transfer finish and start helpers and the string-equality check used in download ordering, so those call sites move too. I still need to search the project for any remaining references to ajga, ajgb, ajil, ajik, ajiq and ajie, because a stale name in a partial class would only surface as a build error.

There is little behavior to test because nothing changes at runtime. The build is the main check: every old name must be gone and every caller must resolve to the new one, including both overloads of AssignDownloadOverlayPointer. If a test exists, it should pin down that copying a download status carries over the source overlay pointee and that initialization leaves a null one. It should also check that destroying a device-block range releases each block's device reference exactly once, stepping by 8 bytes and stopping at aLast.